The nation dialog's row-building code calls the line's GameObject "prefab" and its csLineItem component "nB", which is misleading and hard to read. The flag-selection handler also carries a cast it doesn't need. This should read clearly, use the same naming as the sibling dialogs, and keep behavior the same.

In csDlgNation.Add, the object returned by Instantiate(pfNationButton) sits in a local called prefab. It is not a prefab, though. It is the spawned row instance. Its csLineItem sits in nB, a name that says nothing. I'll rename them goLine and item, following the convention I'm applying in the other dialogs too: csDlgLanguage uses the same names, and csDlgRanking uses goRanker and ranker. The logic stays exactly as it is. The null check still runs, set, handler, and id = 1 are assigned the same way, and AddLine still gets the row's transform with 1.

In the OnClick case 1, strNewISO is read through a Texture cast on material.mainTexture. mainTexture is probably already typed as Texture, so the cast does nothing and I'll drop it, but that's worth confirming in the project. The case-1 local is also named item, but it lives in a different method, so there's no clash with the one in Add. A quick check should confirm that choosing a flag still records the texture name as the ISO and that rows still show up.